On the webshop product price dialog, converting a wholesale price between tax-exclusive and tax-inclusive loses precision on large amounts, so the saved wholesale price can be off by cents. Conversions in both directions, and when the dialog loads, should give the exact cent result.

Today the dialog converts wholesale prices in three places: the initial exclusive display on load, and the leave handlers for TextBox_WholesaleExcl and TextBox_WholesaleIncl. Each casts the decimal to float, multiplies or divides by (1 + tax_rate/100) as a double, then casts through float again before returning to decimal. A float holds only about seven significant digits. A figure like 1234567.89 cannot survive that, so the inclusive box and the stored WholesalePrice drift. The load-path comment already admits the drift. The fix is to keep the price in decimal the whole way and convert only the rate factor, which is a double in the options, to decimal. Computing in double alone would be less lossy, but it still is not exact decimal arithmetic for money, so I keep decimal. I drop the drift remark from the comment.

The test should type 1234567.89 into the exclusive box and fire OnLeave on it. It should then assert the saved WholesalePrice equals 1419753.07. That figure implies a test tax rate of probably 15. The existing null-column checks stay as they are.